The project fails to build because this file defines Credentials, Eula and LMUserData again alongside the 011 copies, and a helper that builds an Eula depends on an IEula interface that exists nowhere. I want the build to succeed with the 011 copies as the only definitions used.

Today this file carries a helper that creates an Eula, setting the acceptance time only when accepted is true and otherwise leaving the field's default of DateTime.Now, plus full definitions of Credentials, Eula and LMUserData further down in the Cyletec.Mugen namespace. The helper references IEula, which is defined nowhere, and nothing calls it. The classes probably clash with the 011 copies that are already compiled, so the compiler sees duplicate type names in the same namespace.

I'd rather exclude these blocks from compilation behind a conditional symbol, LEGACY_005_ACCOUNTS, than delete them, so the old account code stays readable and can be turned back on if needed. GetLatestEulaText and the rest of the surrounding class stay compiled. Each #if needs its matching #endif placed so that the namespace's closing brace stays outside the excluded region. I still need to check that nothing else refers to the excluded helper. A test should confirm the project compiles with the symbol undefined and that Credentials, Eula and LMUserData resolve to the 011 types.